The tutorial's island zombie quest is only partly covered and partly wrong in play. The zombie arrives on its raft, but once the player looks at it, it should step off the raft and let the raft sail on without it. It should then hit a standing player at its own attack pace, and the quest should complete only after its death animation plays. A test should guard this whole sequence so the tutorial encounter can't silently break.

Today the quest test checks three things. The tutorial zombie spawns with `_markerForSequence` at 0, close to the player. Ten frames after `DoDamage(1000)` the `Tutorial36_IslandZombie` entry is Completed, and StandIn reports no errors. Nothing covers what happens in between. In the zombie AI's `AllZombieMoveData.MoveOnRaft` case, the zombie starts animation 2 and moves toward target 4 but never tells the vehicle manager it is leaving. So it probably stays parented to its raft and gets carried along.

The fix is to fire "Raft" with a `VehiclesSpawingManager.VehicleChanges` for the zombie object when it steps off, the same way a rider leaves the BigRaft. That reuses the existing detach path instead of unparenting the transform by hand. For timing to mean anything in the test, the test setup's "Zombie" needs animator clips for actions 1 to 4. The attack clip's length ties to its attack speed, so one attack lasts the time between hits. One of the Zombie's numeric settings in the fabric also changes (1f becomes 2f); I still need to check which stat that is and how it feeds into the hit rate.

The test should fire `PlayerLookAt` at the zombie and run 105 frames at 1/30 s, then expect marker 3. Then it resets a counter of "Zombie" `Damage` events and runs 180 more frames. Hits should land in the range 5 to 7, which tolerates boundary frames. The zombie's transform parent should be null, it should stay within 2 units of the player, and the raft should have moved more than 2 units away. The listener must be unlistened afterwards. Since completion now waits for the Die clip, the kill step probably needs 90 frames instead of 10. The test should also still check that StandIn reports no errors.